The test web server only answers on its own loopback address. The worksheet functions that fetch from fixed outside hosts, such as exchange rates, translations and Google Sheets, therefore cannot be tested without reaching the real internet. The test server should be able to act as the run's HTTP proxy, taking requests for any host and answering them from its page table. Requests sent to other hosts should be recorded with their full URL so tests can check which host was called. The ordinary server must behave as it does today.

Today WebServer finds a free loopback port and registers only http://127.0.0.1:port/ with the HttpListener, then serves from Pages by AbsolutePath. Each request is logged as method, PathAndQuery and body. Functions like FGetRateNbp or FGetTranslation build their own absolute URLs to fixed outside hosts, so a test cannot point them at Url. The clean way in is the process-wide WebRequest.DefaultWebProxy. If that points at our listener, the add-in's web calls probably go through it unchanged, though I still need to check that they use WebRequest and honour the default proxy.

I'll add an optional lbProxy flag to the constructor so every existing caller stays the same. In proxy mode the prefix uses the "+" wildcard host in place of 127.0.0.1, so proxied requests whose Host header names another site still match. After the listener starts I set DefaultWebProxy to a WebProxy on Url with bypass-on-local true, so direct calls to 127.0.0.1 stay direct. In the log, loopback requests keep PathAndQuery, so existing assertions hold, and other hosts get Url.ToString(). Serving still keys on AbsolutePath, so a proxied page is registered by its path only. Dispose resets the default proxy only if it is still ours, meaning its Address matches Url, so a later server is not clobbered.

Tests should pin down a few things. A proxied call is logged with its full URL. A loopback call keeps its short form. After Dispose the default proxy no longer points at this server. The "+" prefix may need extra listener rights on some machines, which is worth checking on the build agent.